The tower ship test, like other UI tests, sets up the player's state by reading the sample fixture and writing ships straight into ShipMgr. It does not reach that state the way a player does. The test should start from a real login and role pick against the fixture server. That way it exercises how LoginCtrl actually fills in the role data.

Today ShipsShowOwnedAndBlackBuildWithTheEffectAndShowBuffsAndTips calls GameHarness.EnterMainScene, which only starts the login scene, connects and changes scene. Then it parses stubs/GameServer/sample.json with LitJson, takes the fields of the answer under "10", and assigns its ships to Singleton<ShipMgr>.Instance.ships. That copies what LoginCtrl is assumed to store. If LoginCtrl changes, the test still passes, because it never checks the real path. The harness is changing so that EnterMainScene logs in through PtLogin and clicks the role entry. The role answer then arrives over the network, and ShipMgr is presumably filled the way the game fills it.

Given that, the manual assignment is redundant, and it could hide a regression. I'll drop it along with the System.IO and LitJson usings it needed. The assertions stay unchanged: ship 1 owned, ships 2 and 3 shown black. If the login path does populate ShipMgr.ships, they should still hold. The hero and arena tests are losing similar hand-seeding in the same pass.